The Blake2bSlow wrapper can only wrap a native object that already exists. It has no way to create a working hasher of a chosen digest size or to run its compression step. Callers need both from managed code, the same as for the other Blake2b variants, and native failures such as bad sizes should surface as exceptions.

Right now Blake2bSlow has only the IntPtr constructor. That constructor wraps a pointer and runs no native constructor, so a freshly allocated object keeps an all-zero hash state. From managed code nobody can build a real hasher or drive Compress. I'll add an int hashBytes constructor. It allocates with il2cpp_object_new through Il2CppClassPointerStore<Blake2bSlow>, chains to the pointer constructor, and then invokes the native .ctor through NativeMethodInfoPtr__ctor_Public_Void_Int32_0. I'll also add a virtual Compress(bool isFinal) that goes through NativeMethodInfoPtr_Compress_Public_Virtual_Void_Boolean_0. Both calls pass argument addresses in a stackalloc array and end with Il2CppException.RaiseExceptionIfNecessary, so native argument checks come back as exceptions.

Blake2bNormal and Blake2bSimd get the same pair of members, so all three variants can be used the same way, including through dynamic. A test should build each variant at 64 and 32 bytes and call Compress(true) on the empty message. The results must match the expected empty-message digests. Sizes 0 and 65 must throw Il2CppException.